The property getter that lists available hosts by running "net view" uses placeholder-style names: the process is called `test` and the output reader is called `nextLine`. These names mislead anyone reading or debugging the host discovery code. The file also has a redundant `using TranSec;` inside the TranSec namespace. Tidy this up so the code reads clearly, with no change in behavior.

The getter starts net.exe with the argument "view", hidden, with standard output and standard error redirected. It wraps standard output in a StreamReader and clears or creates `availableHosts`. It adds a ReceiverNetStats for every line that starts with a backslash, trimming trailing whitespace. Then it closes the reader and the process and appends \\localhost. The logic is fine. The problem is the names. `test` reads like leftover scaffolding, and `nextLine` sits right beside the `line` variable even though it names the reader, not a line. I'll rename them to `netView` and `output`, which say what each object is. I'll also drop `using TranSec;`, since the code already lives in that namespace.

This is a pure rename, so I won't restructure anything. I'm leaving alone the chance to wrap the reader and process in using blocks, to drain standard error, or to stop building a fresh collection inside a getter. Those would change behavior or timing and belong in a separate task. Both renamed variables are locals in this getter, so nothing else should need to change, though I'll check that the file still builds without the using. Any existing test should still pass unchanged: the collection ends with \\localhost and holds only lines that start with a backslash.